Key checks across the game code are split between two key-identifier types: some use `AVKey`, others already use `KeyCode`. The hotbar buff keys (1–4) are among the `AVKey` ones. All key checks should use one key type, so that bindings read the same everywhere and behave consistently.

The buff-skill loop picks a key for each of its slots by index: Alpha1, Alpha2 and Alpha3 for the first three, and Alpha4 for any index of 3 or more. It passes that key to `InputUtil.KeyDown` and casts the buff when the key is down. It names the keys through `AVKey`. Nearby input code, such as the ult and dodge bindings, already passes `KeyCode` values to the same `InputUtil` calls. So two key vocabularies are mixed across the project. I am moving every call to `KeyCode` in one sweep, so no file is left on `AVKey`.

The loop keeps its nested ternary. Only the enum changes, so slots past index 3 still map to Alpha4, exactly as now. The other files have the same mechanical edits: skill keys, boat cannons and seats, the revive hold, memento, menus, emotes and swimming. One mapping is not a simple rename: `AVKey.Enter` becomes `KeyCode.Return`. After the sweep I should search the project for any `AVKey` left. I should also check whether `InputUtil` still needs its `AVKey` overloads. A test should confirm that keys 1–4 still cast the matching buff and that Enter still opens chat.